The drawing entry point on every annotation shape is called DrawThingy, and the arrow-text variant is DrawThingy2. These names say nothing about what the methods do, which makes the shape classes, editor controls and tests harder to read. Give them plain, descriptive names without changing any drawing behaviour.

BaseDrawingShape declares two abstract DrawThingy overloads. One takes a Graphics and a scaling factor. The other also takes an alternative scaling factor and a fromEditorWindow flag. The line, rectangle, freehand and text shapes override both, and some route the long overload to the short one. TextDrawingWithArrowShape adds its own DrawThingy2, which takes an arrow direction. The editor controls call these through a BaseDrawingShape cast. I am renaming the overloads to Draw. Because the existing OnDraw(Graphics) takes no scaling factor, the two names do not clash. I am naming the arrow variant DrawWithArrow, since it needs an extra parameter and is not part of the abstract overload set.

This is a rename only. Every override, every internal call such as OnDraw calling Draw(g, 1), every call site in the controls, and the test lambdas all have to move together. So do the doc comments and the inline note about the corner radius that mention the old names. The existing pixel tests should pass unchanged, which shows the output is the same. I should also search the project for any remaining DrawThingy references.